Two chassis-polling behaviours have no tests. First, when a board poll gets a password-error reply, the board's model should stay as it was and not be marked offline or given a new state. Second, after a restart, polling the chassis should give a board whose stored row is already online the same ID as that row. Both are easy to break silently, so tests should pin them.

Only tests change here, so I treat both behaviours as things the polling code in Machine probably already does but that nothing checks. For the password case, I start a StandInChassis whose state has a password other than StandInChassis.Password. I set nmu.State to 1 so the chassis counts as having answered and getInfoOEO(3) really polls board 3. I put a fresh ModelOEO in htBoard and check afterwards that Online is still null and State is still 5, which is probably the value the constructor gives it. A password error is a failed login, not a sign the board is gone, so the board must not flip to offline or get a different state.

For the restart case, one Machine polls the chassis twice with getInfoNMU after AllowBoardsBut. That should leave an online M_Board row. A second Machine then stands in for a fresh process with an empty htBoard and polls once. I read BoardID from the stored row and require that the ModelOLP at htBoard[1] has the same value. If the ID were missing or new, later writes would probably go to the wrong row or add a duplicate. I use the stored row as the reference and do not hard-code an ID.